The data classes, such as Warehouse and Supplier, build their query text in their own local names, so the shared Database base never knows which SQL a class is running. Each class's query text should reach the base, for error reporting or tracing, without rewriting every query.

Warehouse and Supplier both inherit QuaveLin.Database and assemble their queries in a member called `sql`. Other classes use different names for the same job: strSQL, cmdtext, sSQL, mSQL, CommandText, even `d`. Because the text sits in a private name in each class, the base class probably cannot see the last command. The base holds sSqlCmdText, so each class should write its text there. Renaming every usage to sSqlCmdText would touch many query builders and could break them. A private `sql` property whose getter and setter forward to sSqlCmdText keeps each method body as it is, and every assignment lands in the base.

Each class keeps its own alias name, so the other classes get the same property under their existing names. Any old `sql` field declared elsewhere in these classes would now clash with the property and has to go; that still needs a look. sSqlCmdText also has to be reachable from derived classes, not Private, in Database. A test should run a Warehouse or Supplier query and check that the base's sSqlCmdText holds exactly the text that was built.